When an encounter changes state, only code subscribed directly to that Encounter object hears about it. The contenders' empires get no notice through the game's event service. Without that notice, battle notifications and empire-level listeners cannot react when a battle starts, reports or ends. Each empire involved should receive the state change.

Right now SetEncounterState snapshots the contenders and, once the battle has ended, hands back to the units what the battle sealed on them. It then raises the EncounterStateChange C# event with a fresh EncounterStateChangeEventArgs, and that is all. Anything that lives at the empire level, such as the battle notifications, would have to hook each Encounter instance separately, and the event service never carries the change. I want each empire that can see the encounter told through Cyrotor.Unity.Event.IEventService, as an EventEncounterStateChange aimed at that empire.

I build the event args once and share them between the local event and the per-empire notifications, so every listener sees the same object. I use VisibilityEmpires and not only the contenders' empires, because it already expresses who should know about this encounter. I call ToArray on it in case a listener changes visibility while the loop runs. The event service may not be registered, for example in some tests, so when it is null the loop runs over an empty array. A test should drive a battle to its end and check that each visible empire receives one notification per state, carrying the right encounter and state. The doc comment needs to describe this.